When a forced-movement (pull) skill runs without a black attack marker, the pull point is left at the world origin, so characters get dragged toward the origin instead of staying put. Without that marker, the pull point should be placed at the character's own position.

In this setup code I create a new GameObject "ForcedMovementTarget" and look up the attack marker from the shooting HUD. If the marker is an AttackMarkerBlack, the target point's transform is moved to the impact marker. Otherwise only m_targetPosition is set to the character's position. The GameObject's transform keeps its default position, the origin. That transform is then handed to m_helper.PreparePoint, which probably reads the transform and not m_targetPosition. So the pull resolves toward the world origin, and the existing comment even states this.

The fix is to also move m_targetPoint's transform to CharacterController.transform.position in the fallback branch. I keep m_targetPosition as it is, since other code may still read it. I'm not removing that field or changing the helper, because the other consumers need a look first. I also update the comment. A test should check that with no marker, or with a non-black marker, the prepared point's position equals the character's position and not the origin.